Several local variables in the game class have names that mislead the reader. In the tour preview, `all` holds the index of the current mission, not every mission. In the defense-begins message, `done` is the mission being played. In the input update, a local `rebinding` hides the field of the same name, so the field has to be reached as `this.rebinding`. In the settings code, `row2` is the chosen row and `stores` is the path to a license file. Please rename these so each name says what it holds, without changing any behaviour.

This is a readability pass, not a behaviour fix. Each of these locals works correctly today, but its name points the reader the wrong way. In the tour timer branch, `all` is set from `Missions.All.ToList().IndexOf(session.Definition)`, so it is the index of the mission now running. The next line adds one and wraps modulo `Missions.All.Count` to choose `pendingPreview`. Naming that index `all` makes the modulo line look like it works on the whole list. I'll call it `current`.

In the event switch, the `GameEvent.DefenseBegins` case copies `session.Definition` into `done`. It then reads the last objective's site and the defense site, checks whether they are more than 200 apart, and builds the "fly back and" text. Nothing there is finished. The value is simply the mission definition, so `mission` is the plain name. The braces around the case already scope it, so it can't collide with the other cases.

The input update is the case that matters most. A local `bool rebinding = this.rebinding != null` hides the field of the same name. Anyone editing below that line who writes `rebinding` gets the bool and not the field. The only thing saving the original line is the `this.` qualifier. The comment says Esc cancels the key being bound rather than closing the screen, so the flag is really about waiting for a key. I'll name it `listening`. Once nothing shadows the field, the initializer can read `rebinding != null` without `this.`. The one use later, the `IsActive && !listening && keyEntry == null` guard around the H and F3 hotkeys, changes with it. I still need to search the rest of that method for any other bare `rebinding` that meant the bool. After the rename, any such use would silently bind to the field and likely fail to compile as a bool test, so the compiler should catch it. I'll check anyway.

In the settings input, `row2` only exists because `row` was already taken by the hover loop variable above. It holds `rows[settingsChoice]`, which is the row the player has picked. Both the `toggles` test and the `switch` use it, so both change to `chosen`. In the License case, `stores` is the path of LICENSE.txt next to the executable, which it opens if present and otherwise falls back to `LicenseUrl`. `agreement` fits that. Case labels in a C# switch share one scope. I need to confirm that no other case, including the Notices case just below, already declares `agreement`, or the compiler will report a duplicate.

I'm not changing expressions, conditions or strings. The 200f threshold, the flash texts, the modulo wrap and the click and key checks all stay as they are. The other options are to leave the names alone, or to turn the shadowing local into a property. A property would change how often the null check runs and adds more than this cleanup needs, so renaming is the smallest honest fix. No other file refers to these names, since they are all locals.

There is no new behaviour to test, so the useful checks are regressions. The build must succeed. With a key rebind pending, H and F3 must still be ignored and Esc must still cancel only the rebind. The tour must still move to the next mission and wrap after the last one. The defense message must still include "fly back and" only when the sites are far apart. The License row must still open the local file when it exists.